Clicking the "unprinted orders" link on the main screen does nothing. Staff rely on it to find online orders that have come in but not been printed yet, so those orders can be missed. The link should open the search window listing the unprinted online orders, and a test should guard this.

Today the lnkUnprintedOrders_LinkClicked method in frmMain exists, but its declaration has no Handles clause. Nothing connects it to the link's LinkClicked event, so a click never reaches it. The body already handles both cases, deferring to enterKeyPressed when barcodeFlag is 1 and otherwise doing the search. That tells me the wiring is what's broken, not the logic. The smallest fix is to add Handles lnkUnprintedOrders.LinkClicked. Another route would be an AddHandler in the designer or in the constructor. That would split the event wiring from the method, and the Handles form is probably how the other handlers in the form are wired.

The test inserts an online order with t_isPrinted set to 0, t_show set to 1 and notes set to 'ONLINE', and keeps its scope_identity. It then clicks the link through ClickLink and answers the frmSearch that opens. It collects the first cell of each row in dgSearchResults and checks that the new order ID appears among them. It cancels the form right after collecting the rows, and finally asserts that no dialogs are left unanswered. Orders left over from earlier runs may also show up, so I check with Contains and don't compare the full list.